In the live support chat screen, pressing Enter sends the message twice and pressing Back fires the close action twice, because both the key press and the key release trigger them. Separately, when the chat list ends up empty, the scroll-to-latest handler asks to scroll to position -1. Each key should act once, and scrolling should never target an invalid position.

The key handler checks only e.KeyCode. It calls TriggerSendMessageCommand for Enter and ViewModel.CloseViewCommand.Execute for Back, then returns. Android delivers both a down and an up event for a single physical press, so each command runs twice. I'll keep the early returns so both phases stay consumed and nothing falls through to the code below. I'll only run the action when e.Event.Action is KeyEventActions.Down. I'm choosing Down over Up so the response is immediate and matches the usual convention. A long press that produces repeated down events probably still fires repeatedly, which is worth checking.

ChatCollectionChanged_Requested calls SmoothScrollToPosition(ViewModel.ChatMessages.Count - 1) unconditionally, and its own comment says it passes -1 for an empty list. I'll guard it the same way the layout handler is described as doing. Using null-conditionals also skips the call when ViewModel or ChatMessages is null. Tests should confirm that one Enter press sends exactly one message, that one Back press closes once, and that clearing the chat causes no scroll call.